SetPreviewTextFieldInfo no longer lines up with the current view-type and colour enums: it checks the original view and the black colour by member names that are probably out of date. The original-preview view should clear the preview text for any parsed colour other than black (K).

Right now SetPreviewTextFieldInfo acts only when currentViewType equals EDITVIEW_TYPE.ORIGINAL. It parses SelectedColorSettingValue and sets CurrentPreView to an empty string only when the parse succeeds and the value differs from ColorKind.BLACK. The behaviour the comment describes is right. The problem is that the enum members it names are probably not the ones used elsewhere now. The view type that this branch belongs to looks like EDITVIEW_TYPE.ORIGINAL_PREVIEW, and black looks like ColorKind.K. Both enum definitions still need a look to confirm this.

I'll keep the logic exactly as it is and only swap the two member names. I won't rework the branch or add a fallback for the old names, because the parse-failure case and the black case must still leave the existing text alone. A test should check three things in the original-preview view: a non-K colour clears CurrentPreView, K keeps the text, and an unparsable value keeps the text. It should also check that other view types never enter this branch.